The add-in module can report explorer events to the rest of InTouch, but it has no matching way to report inspector events. The new system presenter needs inspector added, activated and disposed events to carry the inspector they concern. The module's file should also build against the same Office and Outlook interop assemblies the rest of the plugin now uses.

Today the module has an explorer event-args class that wraps an Outlook.Explorer, but nothing comparable for inspectors. The new system presenter subscribes to InspectorAdded, InspectorActivated and InspectorDisposed next to the explorer events, so those events need a payload. I will add an args class shaped like the explorer one: a private field, a read-only Inspector property and a constructor that takes the inspector. It holds the reference only and does not release it. Inspector lifetime and release stay with the presenters.

The same file refers to Outlook and Office types. The visible usings declare no aliases for them, and the other plugin files are moving their Office alias from Microsoft.Office.Interop.Office to Microsoft.Office.Core. I will add explicit Office and Outlook aliases here to match. ContextMenuDisplay names its delegate by the full ZentaTor.BriraTia.UI.Controls.Misc path. I will shorten that to the bare ItemContextMenu2007Delegate name, so I still need to check that the delegate resolves from this namespace or one it imports. A test should confirm that an inspector event hands its subscribers the same inspector instance it was raised with.